The cash fund drifts whenever saving a voucher fails. If a receipt or payment voucher is entered with a number that already exists, the save is refused, but the cash balance has already been moved. A purchase-voucher change that the database rejects can likewise leave the cash altered. The cash on hand must stay exactly as it was when a voucher is not stored. Separately, the cash statement for a date range should report its total receipts and total payments, so users need not add up the detail rows themselves.

Today `ThuChiSql.NhapPhieuThuChi` calls `QuyTienMat.upDateTienMat` with `soTien` or `-soTien` before `InsertOnSubmit` and `SubmitChanges`. When the insert fails, for example on a duplicate voucher number, the catch block returns false, but the fund has already been changed. The cash test currently encodes this drift by expecting `140000 - 1` after the rejected duplicate. The fix is to move the fund update after `SubmitChanges` and make it a single call with `tc.SoTien.Value`, which already carries the sign for receipts and payments. A transaction spanning both writes is another option, but simply reordering the calls is enough for the failure case here. The test then expects the balance to stay at exactly 140000.

`QuyTienMat.upDatePhieuChiChinh` needs the same check, and it probably changes the fund before the purchase voucher is saved. To test it, I add a check constraint to `PhieuMuaHang` that requires `TongTienMua >= 0`. Calling `upDatePhieuChiChinh(0, -70000)` must then throw, since the test uses `ThrowsAny`, and the cash must remain 31000. That pins both the ordering and the fact that the error reaches the caller.

For the statement, `saoKe` builds `tongHop` with `Thu` and `Chi` columns, and a row holds an empty value in the column that does not apply. The totals should skip the empty cells and sum the parsed integers. The test fixes receipts at 90000 + 50000 (the sale and the receipt voucher) and payments at 55000 + 20000 (the purchase and the payment voucher). These agree with the asserted opening balance of 10000 and the closing balance already checked.